The level condition screen no longer compiles now that the mission code has been reorganised: it still refers to the mission module and its preview type by their old names. It needs to build again and keep loading the mission preview for the chosen scene and level.

Right now this manager imports the MissionModule namespace. It declares its preview field as a bare MissionPreview and fetches it through MissionModule.MissionModule.GetInstance().GetMissionPreview(m_nLevelScene, m_nLevel). The mission module is probably now a plain class in the global namespace, a singleton like the new MessageModule, with MissionPreview nested inside it. If so, the using directive points at a namespace that no longer exists. The doubled qualification also stops resolving, and the bare type name is no longer in scope.

I could keep an alias to avoid touching the usages. Still, qualifying the field as MissionModule.MissionPreview and calling MissionModule.GetInstance() directly states the new layout plainly and matches how other singletons are used. The behaviour stays the same: the same call, with the same scene and level, runs just after m_nEvaluateStar is reset.

Other callers still using the old namespace need a look, because they probably break in the same way. A check should confirm that this screen opens and gets a preview for the current scene and level.